The Zendadex domain code still uses the old enum member names, such as DomainElementType.Pond and ElementResultType.BoundaryNode. Those members have been renamed across the project, so this code no longer builds. Update every reference to the current names. Behaviour, including ponds reporting NaN for these fields, must stay exactly as it is.

In this file, two places check whether an element is a pond. One is the single-value getter and the other is the uberTimeStep array path. Both compare DomainElementTypeID(elementID) against (int)DomainElementType.Pond, and on a match they return double.NaN or NaNDoubleArray(scenarioID). The enum member is now named PondElementManager. The sibling files are moving in the same direction: PressurePipe, Pump and CatchBasin become their ...ElementManager forms, and ElementResultType members such as BoundaryNode, GravityConduit and Node take their new names. So this is a rename and nothing more. I'll swap the identifier in both comparisons and leave the early-return logic alone.

I'm assuming the renamed member keeps the same underlying integer as before. If it doesn't, stored type IDs would no longer match and ponds would quietly stop returning NaN. That value still needs a check in the enum definition. A test should confirm that a pond element still gets NaN from both the scalar path and the time-series path. I also need to grep for any remaining uses of the old names in files outside this set.